The rules engine has small bits of noise: an empty constructor that does nothing, and a coin toss written as a ternary that just returns the comparison's own value. Tidy this up so the code reads cleanly, with game creation and the toss behaving exactly as before.

RulesEngine declares a public parameterless constructor with an empty body. If it is the class's only constructor, dropping it leaves the compiler's default public parameterless one, so callers that write new RulesEngine() keep working. That is worth a quick check that no other constructor exists in the class, because one would stop the default from being generated. The toss assigns UnityEngine.Random.value >= 0.5f ? true : false to gameSetupData.tossResult. The comparison already yields a bool, so I assign it directly. The >= 0.5f threshold stays, and so does the forcePlayer1First override that runs after the draw.

This is cleanup only, so there is no new behaviour to test. An existing test that forces player one to start, or one that checks both toss outcomes occur, should still pass. I am also removing some unused locals elsewhere in the same pass.